On the sales event details form, going to the assignee picker and back throws away what I had already typed, because the event and its status list load again from the server. Clearing every assignee in the picker also does nothing: the old assignees stay and Submit never turns on. If the event cannot be downloaded at all, the form goes on with nothing to show and also reports an assignee error. Edits should survive the round trip, an empty selection should clear the assignees, and a failed load should report one error.

Right now OnAppearing calls GetSalesEventsExtendedData and GetSalesEventStatusesAsync on every appearance, and the comment admits this includes the return from the assignee picker. That download overwrites SalesEventExtended, so any field the user changed before opening the picker is lost. I will load the event only while SalesEventExtended is null and the statuses only while AvailableEventStatuses is null. LoadAssigneesAsync, InitEventStatusPicker and InitDataWasModifiedHandler still run each time, so the picker and the cells are still built from the status list.

The view model now catches download failures and shows ErrorLoadingSalesEvents, which leaves SalesEventExtended null. So after the first load I check it again and return early when it is still null. That skips the assignee load, which would otherwise show a second error, and it skips building cells that would dereference a null event.

For the assignees, the current guard is vm.SelectedAssignees.Any(), so an empty selection never clears ExchangeAppointmentAssigneeList. DataWasModified is only set inside the loop, so clearing everyone cannot enable Submit. I will guard on vm.AssigneesSwitches.Any() instead, because once the switches exist the user has been to the picker. I will clear the list, set DataWasModified once before the loop, then add the selected assignees back. I keep the comment saying that Submit is enabled even when the selection matches the loaded list.

Tests should check several things. An edit made before a picker round trip should still be there afterwards. Deselecting every assignee should produce an empty list and enable Submit. A failed details load should show only the sales-events error and not leave the form stuck busy.